Remote config lookups never return the server's value. YBGetStringConfig always answers empty, and YBGetIntConfig always falls back to the caller's default, whatever key is asked for. Games need the configured value when the server has one, and the default only when it does not.

Both getters pass an empty string to EldaRaSDK.Invoke instead of the key they receive, so the native side never learns which config is wanted. YBGetIntConfig also overwrites the result with "" right after the call. That means its IsNullOrEmpty check always takes the default branch, even when the lookup works. The fix is to pass str through in both getters and drop the blanking line. The existing check then decides between TGUtil.Instance.ParseInt and defualtInt.

A missing key probably still comes back empty, so the default path and the empty string answer stay as before. A test should cover both sides for the same key. With no server value, YBGetIntConfig gives its default and YBGetStringConfig gives "". Once the native host holds "4" for that key, they give 4 and "4".